Completing a trade currently takes the whole stack of each offered item from the giver, even when only part of the stack is offered. The receiver gets just the offered amount, so the rest vanishes. Only the traded amount should leave the giver's inventory.

When a trade completes, the handler loops over each side's tradeItems. For every entry it calls Inventory.RemoveItem(item.ItemId) on the giver and Inventory.AddItem(item) on the receiver. RemoveItem is keyed only by the item id, so the giver loses the entire stack with that id. The CharacterItem handed to AddItem carries the offered Amount. If I offer 3 of a stack of 10, the other player gets 3 and the other 7 are lost. The same mistake is in both loops: opponent to me, and me to opponent.

The fix is to call DecreaseItem(item.ItemId, item.Amount) in both loops, so only the offered quantity leaves the giver. I could split the stack first or remove it and re-add the remainder, but that adds steps for no gain. Offering a full stack should probably still leave nothing behind; I need to confirm DecreaseItem clears an emptied slot. Tests should cover a partial stack, where the giver keeps the remainder and the receiver gets exactly the offered amount, and a full stack, in both directions.